Two private methods in the main list window have misspelled names: Copy2Clipbord, which copies the selected entry to the clipboard, and MomoEdit, which edits an entry's memo. The typos make the code harder to search and read. The methods should be spelled correctly, with behaviour unchanged.

In this window a command switch dispatches on string keys. "Clip" calls Copy2Clipbord and "Memo" calls MomoEdit. A keyboard handler also calls Copy2Clipbord when Control is held. Both method bodies start by checking listView.SelectedItems.Count. The logic is fine and only the names are wrong. I'll rename them to Copy2Clipboard and MemoEdit and update every call site in the file: the two cases in the switch and the Control branch of the key handler.

The "Clip" and "Memo" command strings must not change. They are probably referenced from XAML or menu definitions, so those places still need a look. Both methods are private, so nothing outside this class should break, but a project-wide search for the old names before building is worth doing. No test is really needed beyond a successful compile and a quick check that Ctrl-copy and memo editing still work. The same cleanup also renames a few unclear identifiers in other files.